The device polling code hard-codes a 32-byte buffer for each "$3" data request it sends through writeElcentral. These requests cover the CAN IU, switch panel, sensor module and comcontrol reads. If the connected device's report size is not 32 bytes, the outgoing request has the wrong length. The device may then fail to answer, or the polling loop may stall on items that never get marked as processed. Every one of these requests should use the report size already negotiated for the device, so that polling works regardless of that size.

In the polling section, each branch that finds an unprocessed item builds a fresh tmpBuff as a fixed 32-byte array. It fills the first four bytes with 0x24, 0x33, a command byte and an index, then passes the buffer to writeElcentral. The command bytes are 0x22 for CANBUS_IU_DATA, 0x26 for SWITCH_PANEL_DATA, 0x28 for the SENSOR_MODULE_DATA sets, and 0x24 with part 1 or 2 for COMCONTROL_DATA. The class already has a _repSize field, which probably holds the device's report length. Hard-coding 32 ignores it, so a device with a different report size gets a short or oversized write. That write can probably be rejected, leaving the IS_PROCESSED flags false forever.

The simplest correct fix is to allocate tmpBuff from _repSize in all five places. I don't want a new helper or constant for this: the other request builders in the file probably already size their buffers this way, so matching them keeps the code consistent. The header bytes and the index math stay exactly as they are. Only the buffer length changes, and the trailing bytes are still zero.

One edge case: _repSize has to be at least 4, or the header writes go out of bounds. I should confirm where _repSize gets set and that it is initialised before this polling runs. I also need to check that writeElcentral doesn't assume 32 bytes itself, and look for any other `new byte[32]` in the file that belongs to the same protocol. A test should use a mocked writer with a non-32 _repSize and assert two things for each request type: the buffer length equals _repSize, and the first four bytes match the expected command and index.